The storage capability interfaces are empty markers. A storage can say it is retrievable or temporal, but callers have no way to fetch an instance by reference or to set the point in time and date range it answers for. Each capability should carry its real operations so that callers can use it through the interface.

IECRetrieveableStorage and IECTemporalStorage currently derive from IECStorage and add nothing. Code that holds one of them still has to cast to a concrete storage to do anything useful. The related capability interfaces for insert, delete, update and query are getting their members in the same pass. I want these two to match, so each marker interface states the contract its name promises. Retrieval gets RetrieveObject, which takes an IECInstanceReference and returns an IECInstance. Temporal storage gets read/write StorageDate, StartDate and EndDate, plus a MakeSequencedChanges flag.

I am adding members to the interfaces rather than introducing separate helper types, because the names already exist and callers already test for them. The catch is that every class implementing either interface stops compiling until it supplies the new members. That includes test doubles, which may need stub members that throw NotSupportedException, as the query stubs do. I still need to search the project for implementers. Because these are pure declarations, the build is the main check. A test could confirm that an implementer returns the instance for a known reference.